The settings form, along with a few other UI forms, carries small pieces of awkward code: temporaries that are assigned once and read straight back, and catch blocks that bind an exception variable only to discard it with a discard assignment. They add noise and unused-variable warnings. The code should be tidied so it reads plainly and builds cleanly, with no change in behaviour.

In the settings form, the save path builds a local opacityValue from opacitySlider.Value divided by 100.0 and then assigns it to Settings.Default.Opacity. That same pair of lines appears in two separate save routines. The load path stores IsStartupEnabled() in a local before passing it to startupToggle.SetCheckedSilent. In the retry loop, the code catches Exception ex and then writes "_ = ex" only to keep the compiler quiet. None of these temporaries is used anywhere else, so I can inline the expressions directly. For the catch, I can use catch (Exception) without a variable, which removes the warning properly instead of hiding it. The retry logic stays exactly as it is: the attempt < maxRetries check and the 2000 * attempt delay keep working the same way.

The cleanup has to be the same across the other forms. One of them has empty catch (Exception ex) blocks and a pointless "_ = tabControl.TabPages[0]" read that should go. It also builds a StringFormat in several statements, which I can collapse into an object initializer. I considered merging the two duplicated save routines in the settings form, but that is a bigger refactor and could change behaviour, so I'm leaving it for later. Because nothing observable should change, the key thing to check is that saving still gives Settings.Default.Opacity the slider value divided by 100.0, and that the startup toggle still reflects IsStartupEnabled() without firing its change event.